Every place that copies a whole bitmap into a fresh one (pixel-format normalisation, TGA export, frame centring, composite building, pak encoding) uses a long DrawImage call that spells out a destination rectangle, a full source rectangle and GraphicsUnit.Pixel. I want these full-image copies in simpler, uniform form, producing exactly the same pixels as today.

Right now, each full-image copy passes a destination Rectangle plus a source rectangle of 0, 0, Width, Height in GraphicsUnit.Pixel. Because the source rectangle always covers the whole image, it adds nothing. The overload that takes only x, y, width and height already draws the entire image scaled to that size, so it does the same job. The verbose form is repeated across the editor, the pak code, the patch optimiser and MainForm. That is noise, and it makes an odd one out hard to spot. I am replacing it everywhere, not just in this file, so the codebase reads the same wherever a bitmap is normalised or placed.

The edge case to watch is resolution. An explicit width and height should still give a pixel-for-pixel copy when the source DPI is not 96, since the size is given rather than inferred. I keep the existing CompositingMode.SourceCopy settings exactly where they already are. The copy near line 403 sets no compositing mode, and I leave that as it is. Tests should check that converting a 24bpp or indexed bitmap, including one with a non-default DPI, gives identical ARGB bytes. They should also check that composites with offsets place each image at the same position as before.